In ArcMap, choosing the pressure vs liquid volume curve command from a selected hydropneumatic tank's shortcut menu should open a window plotting that tank's curve. Today it is not clear that anything useful appears, because the only check is that the command hands the core a request with the tank's id. The window should plot the water engine's gas-law curve for the tank's data in the active scenario's physical alternative, in psi against cubic feet. Tank data the engine rejects should produce a warning in the engine's own words.

Today PressureVsLiquidVolumeCurveOnContextCommand takes the single selected feature's element id and hands the core a PressureHeadVolumeCurve command with it. The existing UI test mocks the project's selection with element 17 and only asserts that this one command reaches the core's UI model. Nothing checks what the user sees. I suspect the water side never gives that core command a window, so the menu item does nothing visible. What is missing is the piece that answers the command for water.

I want a water action behind the core command. It reads the tank's total volume, initial liquid volume, base elevation, initial hydraulic grade and atmospheric pressure head from the active scenario's physical alternative. It asks for cubic feet and feet explicitly, passes them to the "EpaNetEngine" numerical engine through its hydropneumatic tank curve generator, and shows the resulting volumes and pressures in a small TeeChart form. I could compute Boyle's law in the UI, but using the engine keeps the plotted curve the same one the engine uses. The engine's exceptions then become the warning text. The action factory also needs a getter for it. Separately, I am renaming the water load builder action to OpenWaterLoadBuilderAction, probably so it reads as clearly distinct from the sewer one it documents.

There are several edge cases. Data is stored in metres and cubic metres, so the unit conversion must happen at read time, not be assumed. The values must come from the active scenario's alternative, not a fixed one. Invalid tank data must show a warning and return false, not open an empty window. The generator's curve stops at 90% full, so no plotted volume should exceed 0.9 of the total.

The old hand-off test and its CurrentProject/Moq scaffolding go away. In this fixture I add an end-to-end test on the real core. It adds a tank with 10 m³ total and 4 m³ of liquid, a grade of 130 m over a base at 100 m, and 10.33 m of atmosphere. It selects the tank through a mocked IArcGISSelection and clicks the command. Then it finds the single open HydropneumaticTankCurveForm, reads the first series, and closes the window. The test should require more than one point and every volume at or below 0.9 of the total in cubic feet. At each point, converting psi back to feet of head (62.428/144 psi per foot), adding the atmosphere, and multiplying by the gas volume must equal the initial (30 m plus atmosphere) × 6 m³ in feet units, to three decimals. This needs usings for the Layout and Curves namespaces.